The details text for an installed product is built in code that is harder to read than it needs to be. It has a redundant explicit string conversion inside an interpolation, and a variable named `updates` that holds a single update. Tidy it up without changing what users see.

The property formats a details string. By default it is "Version" followed by `_installedProduct.Version`, and that value is already passed through `ToString()` inside the interpolated string. Interpolation calls `ToString()` on its own, so the explicit call is noise. When `Updates` has any entries, the code takes `Updates.Last()` and formats its version and its local short date. That single item is stored in a variable called `updates`, which suggests a collection and misleads readers. I'll drop the redundant call and rename the variable to `lastUpdate`.

The comment says the result uses the last release in catalog order, not the sorted list. I leave that choice as it is and don't switch to a sorted or max-date lookup. That would change behaviour and go beyond a readability cleanup.

One edge case changes: if `Version` were null, the interpolated string would render it as empty rather than throw, as the explicit `ToString()` call did before. The output text is otherwise identical. A test should assert the exact string for both the no-updates case and the with-updates case.